The finance test class still holds a half-finished probe for the shareholders screen. The J42 test dumps the screen, the requests and exception lines from the log into the test output, and only then asserts on the investment intro request. The file also injects an output helper that nothing else needs. The finance tests should cover only J18, the financial summary and the tax payment choice, with plain assertions and no diagnostic dumping. That keeps the suite quiet and honest about what it checks.

Today FinanceTests takes an ITestOutputHelper in its constructor only to serve J42_Shareholders_KeyVOpensTheInvestmentIntroFromTheServer. That test presses key V, waits, and writes three things to the output: the lines containing "Actionnaires", every request, and up to 80 exception or stack lines read from UnityEngine.Debug.logFile. Only after that does it assert a single call to /1/investment/intro. It is exploration, not a journey test. The header comment claims J17, J18 and J42, but only J18 is exercised properly. J18 already logs in, opens the summary and checks that the POST to /1/finance/taxes/paymentType sends weekPayment=1.

I'll drop the J42 test along with the constructor and the _out field, which then have no other use. I'll also rewrite the header so it names J18 alone. I'm removing J42 rather than cleaning it up because its one assertion depends on what the dump was there to investigate. A trimmed version would still assert behaviour nobody has confirmed yet, so it should come back as a proper test once the shareholders screen opens reliably. NetworkTests is being tidied the same way: its Explore probe gives way to a J14 line-details test with real assertions. LoggedIn no longer adds the popup camera itself, so it's probably worth checking that J18 still opens its popup through OpenPopupAsItsButtonDoes. The System.Linq import stays, since J18 still calls Single().